The main-screen test for an empty town list builds its own headless session instead of using the shared startup helper. That helper only accepts a town list of five, so the test cannot use it. The test should start the app the same way the others do while still expecting no towns.

Right now this test touches BackendServer.Url itself, creates a Session over a new HeadlessPlatform, starts ObraLor.App, and waits until the MainViewModel's LocationList has zero entries. The shared Start helper does nearly the same work, but its wait is hardwired to LocationList.Count of 5. That mismatch is why the test keeps its own copy. I'll give Start a towns parameter that defaults to 5 so existing callers don't change, and make the wait check that LocationList?.Count equals towns. The null-conditional handles a list that isn't populated yet. The test can then call Start with towns: 0 and discard the MainViewModel out value. One difference: the helper's condition also requires FavItems to be non-null, which the test's own wait never checked. That is probably harmless, but it still needs a look.

Once the test uses Start, it no longer needs the ObraLor.Host using. This matters because that test may be the first to touch the app. Xamarin.Forms' DependencyService reads [Dependency] registrations from whichever assemblies are loaded at its first use. So the test-environment setup should load the app assembly up front, before any test runs. Otherwise registrations would depend on test order. The test itself still pins down tapping UseCurrentLocationCommand and landing on WasteTypesView.